Enumerating the same FieldDataEnumerable instance twice, or in nested loops, shares a single row position. A second pass skips rows or ends early. Each enumeration should walk the rows independently from the start, so callers can reuse one object safely.

FieldDataEnumerable implements both IEnumerable and IEnumerator, and GetEnumerator currently returns this. Every foreach over one instance therefore drives the same cursor. A second loop starts wherever the first left off. Nested loops, such as comparing column values pairwise, interfere with each other. The doc comment admits the shared position. The fix is for GetEnumerator to build a new FieldDataEnumerable from the same _DataResource and _ColIndex, so each enumeration gets its own cursor and reads the row count when it is constructed. I could split out a separate enumerator class, but keeping the dual role keeps the public type unchanged.

Each new enumerator captures the row count at its own construction, so rows added later are missed only by enumerations already in progress. I also update the summary comment. Callers that use the instance directly as an IEnumerator (MoveNext/Current) still share that instance's state, and I should check whether any rely on that. Tests should run two sequential and two nested foreach loops over one instance and confirm each one visits every row from the first.